The `call` command currently reaches any method on an object's components, including private and internal ones, and no public API stands behind that. It should only invoke public methods and public property setters, so that scripted calls stay within what each component deliberately exposes.

Right now Call splits its arguments and resolves the path to an object. It then walks every component and each type up the BaseType chain, and enumerates methods with Instance, Static, Public, NonPublic and DeclaredOnly. The first method whose name matches and whose parameters TryConvert can fill gets invoked. Because NonPublic is in the flags, a name like a private helper or a private property's set_x matches just as readily as a public one. Callers end up depending on implementation details that can change without notice.

The smallest fix is to drop NonPublic from the binding flags and keep the hierarchy walk. DeclaredOnly still visits each level once, and public members inherited from base types stay reachable. Public static methods still match. The summary comment should say "public method" so the help text matches the behaviour. Other places that use reflection the same way probably want checking too. A test should show that a public method and a public setter still resolve, and that a private method of the same shape no longer gets invoked.